Logging calls in the game-info view, like those in many other views and presenters, use an unqualified `Debug`. That name is probably ambiguous or could resolve to a non-Unity `Debug` type, so the code risks a compile error or calling the wrong logger. These calls should go clearly to Unity's logger.

When the cabinet 3D jackpot info is null, or its PrefabReference is null, this method logs a warning that includes `_currentTemplateType` and then returns. The call is written as a bare `Debug.LogWarning`. Once another `Debug` type can also be resolved in this namespace, such as `System.Diagnostics.Debug` through a using or a project type called Debug, the bare name becomes ambiguous or binds to the wrong type. I have not yet confirmed which type is colliding, so I still need to check the usings. The same bare `Debug` calls exist in several views, presenters and error handlers under SelneTia.JalraTo.Mvp, so the fix must cover all of them together.

I am choosing to fully qualify each call as `UnityEngine.Debug` rather than add a `using Debug = UnityEngine.Debug;` alias to every file. The qualified name is explicit at the call site and does not depend on how each file arranges its usings. The early return and the message text stay exactly as they are. The real test is that the project compiles, and that this warning still reaches the Unity console when the prefab reference is missing.